The modal dialog's code still has raw colour literals for the window background and the list text, though the shared theme already has matching colours. If the palette changes, this dialog will drift out of step with the rest of the app. A comment next to the list layout also gives the wrong height difference: it says 92 pixels, but its own example and the code both subtract 200. The dialog should take its shared colours from the theme and the comment should match the code. Nothing visible should change.

At the moment the dialog's constructor sets BackColor to a literal dark navy, Color.FromArgb(9, 13, 22). OnPaint fills the client rectangle with that same literal, and the ListBox's ForeColor is another literal near-white. Several other windows in the project draw through the helper class T. That class exposes named colours such as T.InkDim, T.InkFaint and T.Danger, so the dialog is the odd one out. I want the background in both places to come from T.Deep and the list text from T.Ink. Before I do that, I need to confirm that those two members hold exactly these RGB values. Otherwise the swap quietly changes the look, and the aim is no visual change. There are more literals in this file: the list background (16, 22, 36), the inner body fill (14, 19, 32), the stroke, and the body text colour (200, 212, 236). I'm leaving those alone unless the theme has a clear counterpart for each. Guessing a near match would shift the colours.

The list comment says the list is "92 pixels" shorter than the form, but the bounds use Height - 200 and the comment's own example is 470 - 200 = 270. The number is simply stale, so I'm correcting it to 200 rather than touching the layout.

In the Info/Confirm branch of OnPaint, a body2 rectangle is built and used only once. I'll pass it inline to T.TxtWrap. The rectangle stays (30, 96, Width - 60, Height - 200), so the wrap area is the same.

To check, I'd open each kind of dialog (List, Info, Confirm, and the one with the checkbox) and compare screenshots before and after. The background, list text colour and list bounds should be identical, and a List dialog with no items should still show the centred "没有找到 .pow 文件" message.